The lottery configuration code is hard to read and maintain because it calls helpers and shared state through opaque numbered names such as HelperUtils.smethod_58, smethod_162, AppState.dictionary_8 and AppState.configurationStatus_0. The method CheckTimeInOpenTime is also misleadingly named: it works out the next draw time and how many seconds remain until it. A local called text holds either a lottery ID or a name. The task is to give these meaningful names, consistent with the project-wide renaming of helpers and state, without changing any behaviour.

This file loads lottery definitions from the XML under the application directory's Data folder. It groups play nodes by name and builds LotteryConfig objects, reading each attribute with a default. It registers the opened lotteries in LotteryDic and in a name-to-ID map on AppState. Every one of those touchpoints goes through a numbered name: smethod_58 for the app directory, smethod_162 for reading an XML attribute with a fallback, dictionary_8 for the name-to-ID map, and configurationStatus_0 for the global configuration. Anyone reading this code has to look each of them up to know what it does.

The wider effort renames these members across the project. Other files already call HelperUtils methods SelectComboText, ShowMessage and GetPlayBase, and AppState members Config, IsLoggingIn and the new delegate names. This file has to follow suit or it will stop compiling once the old names are gone. I'll use GetAppDirectory, GetXmlAttribute, LotteryIDDic and Config. Those are the names the helper and state declarations will carry, and they say plainly what each one does. I'm keeping this a straight rename, not wrapping or aliasing the old names. Keeping the numbered members as forwarding shims would leave two names for one thing, which is exactly the confusion I'm trying to remove.

CheckTimeInOpenTime gets renamed to CountNextOpenTime. Its doc comment already describes it accurately: it returns the next draw time as "HH:mm:ss", reports the distance in seconds through pSec, and delays every draw by pAutoSec. The current name suggests a boolean check of whether now falls inside opening hours, and that is misleading. Since this method is public, every caller has to be updated in the same change. I still need to search the project for CheckTimeInOpenTime references, probably in the main form's timer or status code.

Inside the open-list loop, the local text is the first field of an entry split on ',' or ';'. It is compared against both t.ID and t.Name, so nameOrID describes it honestly. The lambda captures it, so both uses change together and the matching logic itself stays the same.

The edge cases stay as they are. An ID that isn't a defined LotteryType is still skipped. A missing Group attribute still falls back to "" and still reaches Enum.Parse exactly as before. Interval still falls back to "1" and Begin/End to "00:00", parsed with the invariant culture. The name lookup near the bottom still checks the global config's LotteryDic first, guarded by a null check. Only then does it fall back to reloading the XML. I'm not touching any of this, because the goal is purely naming.

Beyond the callers of the renamed method, I need to confirm that HelperUtils actually declares GetAppDirectory and GetXmlAttribute, and that AppState declares LotteryIDDic and Config. Nothing else should still reference dictionary_8 or configurationStatus_0. The compiler is the main check here. A useful regression test would load a small LotteryConfig XML and assert on the result. It should confirm that Name defaults to the ID and Interval defaults to 1 when those attributes are absent. It should also confirm that an open-list entry like "Name;x" registers under both LotteryDic and LotteryIDDic. Finally, it should confirm that CountNextOpenTime yields the same string and seconds the old method gave for a fixed schedule.